In paint mode, every camera restore halves the stored animation duration permanently. Repeated restores therefore keep getting faster, and so do the later camera animations. Paint mode should use a half-length restore each time without changing the configured duration.

Right now RestoreCameraCo checks whether GameController.instance.gameMode is GameModePaint and, if so, does this.animationDuration /= 2 on the field itself. The loop bound and durationPercent then read that field. Since the halving writes to shared state, each restore in paint mode shrinks the value again. Every later animation that reads animationDuration inherits the shortened value, probably including the lowering and zoom coroutines. The existing comment even notes this cumulative effect.

I'll copy animationDuration into a local duration at the start of the coroutine and halve only that local in paint mode. durationPercent and the while condition will use it too, so the curve still runs from 0 to 1 over the shortened time. An alternative is restoring the field after the loop, but that breaks if the coroutine is stopped partway through. A test should run several paint-mode restores in a row, check that animationDuration is unchanged, and confirm each restore takes half of it.